When a query has no `from stream`, printing it silently drops its where, group by, having, order by, limit and for clauses, even though they are set. Printing such a query gives a different query than the one written, for example `select count(*) where @Level = 'Error' limit 5` prints as just `select count(*)`. Every set clause should be printed whether or not the query reads from the stream.

Today the DumpFormat getter writes the select clause, then `into` if present, and only inside the `if (FromStream)` block writes " from stream" followed by Where, GroupBy, Having, OrderBy, Limit and For. Without `FromStream`, those clauses vanish from the text. The cause is simply their placement inside that block. Being set is enough reason to print a clause, so I move the six checks out of the block and leave only " from stream" inside it. The order stays the same, each clause still comes after the source, and a clause that is null still adds nothing. I am not adding a new guard or flag, because a clause that is null already prints nothing.

The parser's ToString and the QueryFormatter have the same nesting, so they need the same fix or the three outputs will disagree. I'll update their comments too. A test should parse `select count(*) where @Level = 'Error' limit 5` and check that both DumpFormat and the formatter output keep the where and limit clauses, with the formatter's trailing newline.